The boss script, along with the spawner, enemy and player scripts, is cluttered with leftover temporaries. There are locals that are computed and never read, such as a unused velocity vector and a spawn position read per bullet, and a loop counter that is incremented but never used. There are also pointless aliases and return values stored into variables nobody reads. These cause compiler warnings and make the attack and random-selection code harder to follow. I want the boss script cleaned up so each method says only what it does, with gameplay behaviour unchanged: the same HP, the same bullet patterns and the same random picks.

In EnemyBoss, several methods carry state that does nothing. CalculateHp puts 10000 into a local called number only to multiply it by the level. StartBingHitBehavior assigns the result of Instantiate to go and never reads it. In the minion branch of the attack code, a pos_2 copy of the bullet position and a vector v are built, v.z is set to 0, and then both are dropped. In the fan and the second spawn-point branches, pos_2 is also computed and ignored. HashSetRandom copies randomNum into num for no reason and counts loop iterations in maxLength, which nothing ever checks.

These are not bugs in behaviour. They are noise that produces unused-variable warnings and suggests the code relies on values it doesn't. A reader of the minion branch could reasonably assume v feeds the velocity, but the comment says minions move straight down at minionSpeed and the velocity is also stored on the Enemy. So I want to delete the dead locals rather than wire them in. Using v or pos_2 would change movement, which is not the goal. Inlining 10000 keeps curHP equal to 10000 times the current level. Keeping the constant as a named field is possible, but the method is two lines and the number appears once.

In HashSetRandom, replacing num with randomNum has to keep every comparison exact. The method returns empty when totalNum < randomNum, fills 0..totalNum-1 when they are equal, and otherwise draws until the count reaches randomNum. Removing maxLength is safe because it never affected the loop condition. Rigidbody rigid stays in each branch because later code probably uses it; I should confirm that before I touch it, and I don't intend to remove it.

The same kind of cleanup goes through the sibling scripts so the codebase stays consistent. In Spawner, the field x becomes offsetX, and HashSetRandom gets clearer parameter names and drops its unused counter. In Enemy, V1 becomes direction and the misspelled HieEffect becomes HitEffect. In Player, the temporaries around clamping and rotation are removed. Every caller of a renamed member has to be updated in the same pass, or the project will not compile. A project-wide search for HieEffect and for the old Spawner field is needed.

Testing should pin down behaviour, not structure. Boss HP at a few levels should equal 10000 times the level. HashSetRandom should return an empty set when more values are requested than exist, should return all indices when the count equals the total, and otherwise should return exactly the requested number of distinct values within range. A play-through should show that the minion, fan and spawn-point attacks fire in the same directions as before, and that the project compiles with fewer warnings.